In the studio's keyframe editor, dragging a selection box over the rows does not reliably select the keys inside it. For both dope-sheet rows and graph rows, the keys the box picks up should be exactly the ones drawn under it. That matters because box selection is how users pick a set of keyframes to move or delete.

The scene setup moves every ConsolidatedTrackKeyframesView into the shared rows container and spans it. It also spans the row's clickHandler and imageBuilderTemplate. The boxSelection object, though, stays a child of the view. It therefore measures its rectangle in a different space from the keys it is meant to hit. Rows keep whatever anchors they had, so a dope row's anchored y probably does not mark where its keys are drawn. The click handler also has nothing to tell it which transform to measure key bounds against.

My plan is to parent the box under rows, fill it, and pivot it at the top-left, so it measures from the same corner the rows do. I'll anchor each row at (0,1) and point the handler's boundsPositionReference at the row's own transform. I'll give the key image a height of 12 so a dope key's bounds span a key's height about its anchored y. That matches keyframeWidth. The test moves Drawn and Drag out of the graph test so they can be shared, and Drag now sets pressPosition. It should check that a box over the band around 0.9, from before frame 0 to past frame 30, selects that one keyframe and nothing else. A matching test for dope rows still needs writing.